The two licence-related dialogs, the serial number prompt and the licence message window, each build their OK/Cancel buttons and their window frame by hand. This repeats the same dozen lines of property setting. Both dialogs should keep exactly their current look and behaviour: the same titles, client sizes, fixed non-resizable frame without minimize or maximize, centred on screen, and the same 75×23 buttons at the same positions with the same dialog results. The shared setup should live in one place, so a future tweak to dialog styling doesn't have to be made twice and can't drift between the two.

Right now the serial number dialog creates an okButton and a cancelButton by setting Text, DialogResult, Location and a Size of 75×23 on each. It then sets Text to "Serial number", ClientSize to 360×103, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterScreen. The licence dialog does the same thing for its single OK button at 313,195, with the title "Licence" and a 400×230 client size. Only the text, result, coordinates, title and size differ between these blocks. Everything else is copied.

I'll pull the repetition into a small internal static helper class in this same namespace. It gets one method that returns a configured button from a text, a DialogResult and an x/y pair, and one method that applies the title, client size and fixed-dialog frame settings to a given Form. Only these two dialogs use the pattern, and nothing about them needs shared state or virtual behaviour, so I'm choosing static helpers over a common Form base class. A base class would also tie the two dialogs' inheritance together just to save a few lines. The button size stays hard-coded at 75×23 inside the helper, because both dialogs use that exact size and I don't want to widen the signature for a value nobody varies.

The ordering matters a little. The frame settings are applied before the Controls.Add calls, as they are now, so layout order is unchanged. The remaining per-dialog code, such as AcceptButton or CancelButton assignments if there are any, stays as is. The serial label, text box, message label, email box and show checkbox are left alone. Their positions vary enough that a helper wouldn't pay off.

No public API changes, and no other file needs touching. A test, or a quick manual check, should confirm that each dialog opens with the same title and client size, can't be resized, minimized or maximized, and appears centred. Each button should keep its location, its 75×23 size and its DialogResult, so that OK and Cancel still close the serial dialog with the expected result and OK closes the licence dialog.